The designer-initialization code for our UI forms has redundant casts that make it noisy and trigger "redundant cast" warnings. In this file, the font charset argument is wrapped in an explicit byte cast, and several labels cast a single AnchorStyles value to AnchorStyles. We want these expressions simplified so they read plainly and the warnings go away, without changing any layout, font or anchoring behavior. The same cleanup is happening in other UI files, so this one should match their style.

Right now the label setup builds the m_Label font with the charset passed as ((byte)(177)). It also sets the Anchor of m_LabelName, label1 and m_LabelLast to ((System.Windows.Forms.AnchorStyles)(System.Windows.Forms.AnchorStyles.Right)). Both casts do nothing. The Font constructor's last parameter is a byte, and C# implicitly converts the constant 177 because it fits in a byte's range. Right is already an AnchorStyles value, so casting it to its own type changes nothing. These are leftovers of the verbose style the forms designer writes, and the analyzer flags them as redundant.

I'll drop the casts and keep everything else as it is. For the font, I'll pass 177 directly. I need to make sure overload resolution still picks the same constructor: with five arguments and a string family name there's one overload, with a byte charset, and a constant int in byte range converts implicitly, so the call binds the same way. For the anchors, the plain enum member is enough. In the other form, the combined Top | Right anchors keep their outer parentheses and only lose the cast. Here each anchor is a single member, so nothing needs to stay wrapped. I won't touch locations, sizes, names or colors.

One risk is that the designer may put the casts back the next time it serializes these forms. That is harmless but worth knowing. Nothing can be observed at runtime, so a test should only confirm that the project still compiles without these warnings. It should also confirm that the m_Label font still reports charset 177 and that the three labels are still anchored Right, so the layout is visibly unchanged.